Two test classes each keep their own private helpers for checking the colour at the centre of the output window and for waiting until it matches, with different tolerances and default timeouts. Shared, consistent helpers are wanted so that new output tests can reuse them and failures always report the colour last seen.

Right now one test class has a private Near taking three ints with a fixed tolerance of 40, plus a WaitForCentre with a default of 5 seconds. The other has a private Near taking a Color with a fixed tolerance of 60, plus WaitForColour with a default of 8 seconds that builds its own "expected … but saw …" message. Both already call OutputTests.WaitFor and OutputTests.CentreColour, so OutputTests is the natural home. I'm moving Near and WaitForCentre there as public statics. Near takes the expected value as a Color and the tolerance as a parameter, because the two callers really do need different margins. The per-channel comparison stays a strict less-than. I'm dropping the default timeout so every caller states its own wait.

The callers then have to change. The first class passes 40 and 5 explicitly and builds Color.FromArgb values. WaitForColour shrinks to a one-line wrapper passing 60. Its failure text becomes "expected X, saw Y" instead of "but saw". The lambda assigns lSeen on every poll, so the message reports the last colour checked. That value stays Color.Empty only if the predicate never runs. The existing fade, blend, negative and colour tests should pass unchanged, which pins the behaviour down.